Two test classes, the motor sizing test and the motor-selection job test, each build the same motor → 1:2 reducer → timing belt → horizontal ball screw project and the same 250 mm/s motion step by hand. Keeping the two copies in step is error-prone. The same scenario should come from one shared setup so both tests stay consistent.

Right now SizesMotorForScrewBeltReducerChain and Determination_ListsPassingMotors each create a reducer part with 减速比 set to 2. Each builds a Project from parts 0, 10, 12 and 1 and calls InitLevelSet. Each then adds a MotionInfo with TimeInterval 1 and 0.1 s ramps, whose load speed is set to 250 against MotorShaftData.V. If the chain or step changes in one place and not the other, the expected JL of 1.977827 and the motor list in the view-model test stop describing the same machine. MotorSelectionData already holds the Part helper, so it is the natural home for a builder that sets MotorProject.CurProject and returns the step.

Returning the step, rather than the Project, fits how callers use it. The sizing test reads MotorShaftData from CurProject anyway, and the job test needs only the global state. The Wpf test no longer needs its Project alias or its System.Collections.Generic and Definition.Class usings. The helper has to fully qualify the Project type instead. The order still matters: MotorShaftData.V is read only after InitLevelSet. The existing asserts on JL and the passing-motor list should keep their expectations unchanged.